In TransformButSheep, the loops that toggle particle and child renderers use vague names like componentsInChildren and val. This makes the show/hide logic harder to read. Rename them to say what they hold, matching the renaming across the other unit classes, and keep behaviour the same.

TransformButSheep has two places that walk child components. The first is the setter that gets ParticleRenderers under _particleFx and sets each one's renderer.enabled to the incoming value. The second is the show setter, which stores _show, gets every Transform under the object, and enables or disables each renderer that is not null. Both use generic locals, componentsInChildren and val, which do not say whether the loop is over particles or over arbitrary children. I am renaming them to particles/particle and allChildren/child. These are the same names Mine, Teleport, TeleportOne and TeleportExitLevel get for identical loops, so the pattern reads the same everywhere.

This is purely local renaming. The component types, the null check on child.renderer, the _particleFx != null branch and the else-if (value) path all stay as they are. No test is needed beyond confirming the file compiles. Showing and hiding a unit should behave exactly as before.